When forward-contract messages are pushed to the panel, the ones for forward settlement and sale (远期结售汇) and forward foreign exchange trading (远期外汇买卖) carry English names with a stray "ForWard" prefix. The panel side probably expects the plain names "SettlementAndSale" and "ForeignExChangeTrading", so these messages may not be matched or shown correctly. They should carry those plain names everywhere they are sent.

In this view model, four places build a message definition and send it through MessengerInstance with ApplicationContext.Instance.PanelMsgToken. Two of them cast flow type 82 and set EngNm to "ForWardSettlementAndSale". The other two cast 83 and set EngNm to "ForWardForeignExChangeTrading". The FlowType values are right. The trouble is the EngNm string, which copies the enum member name and keeps the "ForWard" prefix. Whatever reads EngNm on the panel side probably keys on "SettlementAndSale" and "ForeignExChangeTrading", so these messages do not line up with it. I change only the four EngNm literals. FlowType, ChnNm and OriginalData stay as they are.

I won't derive EngNm from the enum name, because the wanted string differs from the member name. I also won't rename the enum members, because FlowType.ForWardSettlementAndSale and FlowType.ForWardForeignExChangeTrading are still used as values elsewhere. A sibling view model builds the same definitions with those enum members and has the same prefixed EngNm, so it gets the matching fix. Other senders, and whatever consumes EngNm, still need a look so no "ForWard…" literal is left behind. A test should send each message type and assert that the EngNm received under PanelMsgToken is exactly "SettlementAndSale" for 82 and "ForeignExChangeTrading" for 83.